The Google sign-in and account-check calls (the OAuth browser window, code exchange, token test and profile lookup) each take an optional cancellation token. No caller seems to supply one. The parameters should go so the API reflects how these calls are actually used.

Today `ShowOAuthWindow` takes an optional `cancellationToken` and passes it straight to `receiver.ReceiveCodeAsync`. The related YouTube, Google profile and code-exchange calls do the same with their own optional tokens. As far as I can tell, every caller relies on the default. That means the parameter suggests cancellation support that nobody uses. I am dropping it from the signature. `ReceiveCodeAsync` still takes a token argument, so I pass `CancellationToken.None` explicitly rather than adding a private field or an overload. The practical effect is unchanged: the local receiver waits until the browser redirect arrives or the receiver gives up on its own.

Any call site that does pass a token, positionally or by name, will stop compiling. I need to search for every caller of these methods, including tests, and fix them. It would not be a real change in behaviour. A test should check that `ShowOAuthWindow` still resets `AuthCode` to null before it starts and sets it from `response.Code` when no error comes back.